Rebuilding a selection list, such as the battle command, ability, item or target lists, leaves the previous rows behind unless every caller remembers to clear them first. Today the battle controller does this through its own helper, which wipes every child of the list object. Calling Create again on a select list should on its own replace the old rows with the new ones, so no caller can end up with duplicates.

At present BattleController routes every list build through a private static Recreate helper. It calls GetAllChildrenWithoutMyself on the list's GameObject, runs DestroyImmediate on each child, and then calls Create. Create itself does not clear anything: it resets CanEnter and the callback, then overwrites m_elemComps and m_elems. So any other caller that rebuilds a list leaks the earlier element objects. The helper is also blunt, because it destroys every descendant of the list, not just the rows the list created, which could wipe decoration or layout children.

I want the clearing to live in SelectListComponent.Create. Before m_elemComps is replaced, I'll destroy the GameObject of each element component it holds, casting it to U to reach gameObject. The null-conditional handles the first build, when nothing exists yet. Only elements the list made get removed, so other children stay. With that in place, Recreate can go, and the command, ability, item and target call sites call Create directly. Because the destroy is immediate, the old rows are gone before the new ones are instantiated. A test should call Create twice with different row counts and check that the child count matches only the second set, that any non-element child survives, and that the first call on a fresh list works.